The marker-drawing routine `draw_referans` uses a brush variable named `rightTrigBrush`, even though the same brush also fills the left-edge CH1, CH2 and math markers. The name misleads anyone reading or changing the marker code. It should be renamed to describe what it actually is. Drawing behaviour must stay exactly as it is now.

In `draw_referans` I create one `SolidBrush` from the passed colour `c`. When the colour is red, yellow or magenta, it fills a 16-pixel square at x 2, centred on `level`. For any other colour, which is taken as the trigger marker, it fills the square at `chart2.Location.X + chart2.Size.Width + 8`. It is disposed at the end alongside `font`. The name `rightTrigBrush` describes only the else-branch, so a reader would think the left markers use some other brush. The accurate name is the plain one, `brush`, because it is just the fill colour for whichever marker is being drawn.

I considered splitting it into two brushes, one per branch. That would duplicate allocation and disposal for no gain, since both branches want the same colour. So I only rename the declaration, its two `FillRectangle` uses and the `Dispose` call. The text and triangle drawing are untouched. This is a pure rename, so there is nothing new to test. A quick visual check that the left and trigger markers still render in their colours is enough. The same kind of clean-up, renaming `div` to `current`, goes alongside it in the chart code.